When a rate code has the one-time discount set up but discounts are turned off for that rate code, the leftover nights of a stay still get the one-time discount. A rate code with discounts disabled should produce no discount on any night. Otherwise guests are under-charged.

For the leftover nights after the whole discount cycles, the loop runs x from 1 to remainder. It checks only rc.RateCode.discountOnce. When discountOnceNightNumValue equals numNights - remainder + x, it takes the discount off that night and stops. Nothing here looks at discountApplicable, so turning discounts off for the rate code does not block the one-time discount on a leftover night. I will make the check require both discountApplicable and discountOnce. That matches how the master switch should gate every discount. I'll also reword the comment so it calls this the one-time discount rather than using the field name.

The cycle loop above probably needs the same gate, so I still need to check how it tests discountApplicable. It would also be worth a look at other pricing paths that read discountOnce. For tests, I'll pin down three cases. First, a stay where the one-time night falls in the remainder and discountApplicable is false should give no discount. Second, the same stay with it true should still discount exactly that one night. Third, a one-time night outside the remainder range should still give no discount in this loop.